The treasure box page does not work properly from start to finish. Listing the boxes, opening one for free, and then opening it again for a price should all work: the box list shows its free count, each open shows a result, and the paid open takes the player's money. Nothing checks this flow end to end today, so breakage in the page or its request goes unnoticed.

Right now `Ask` sends through `NetManager.instance.SendHttp` and then waits with `Engine.FramesUntil`. Its condition sleeps 5 ms whenever the answer is not in yet, with a limit of 2000. The treasure box test needs that same wait-until-true loop for several conditions: drawn text showing up and the player's money changing. So I pull the loop into one small `Until(Func<bool>)` helper and have `Ask` call it, instead of copying the sleep-and-poll lambda into every assert. While getting the page to behave, I also need to check that the open handler passes its parsed fields to `SendOpenBoxRequest` in the order that method expects. The count label also has to be assigned through `text`.

The test opens "TreasureBox" through `Host.Scene.MakeUI()` and clicks the list button. It waits for "Box ID1" and checks that the line contains " FREE COUNT 1". It then types "1" into both input fields, opens, and waits for "RESULT CLASS ID". The second open is the tricky part. The first result line may still be drawn, so waiting on that text alone could pass at once. I save `player.money` first and wait for it to change, then wait for the result text again. I only accept a drop of exactly 100 or 50, since the price could be either of those.